The player skills (Thunderbolt, Swift and Fury) live on the party tab, and no test covers them. That tab is where players unlock and fire these skills, so any regression there ships unnoticed. I want one end-to-end test that drives the real UI against a server. It should prove that each skill stays locked and says when it opens until the player reaches its stage, that the info dialog opens and closes, and that once unlocked the skills activate, show their countdown, and change the party's speed and damage as they should.

The test class already boots a server with `Boot.Server()`, starts the client with `Boot.Game()`, advances frames, reads UI text with `Boot.Text`, and taps through `Player.Program.Tap`. Tutorial flow is covered that way. Nothing covers the player skills on the party tab. I'll follow the same pattern and add one scenario test.

The first thing to pin down is the locked state. On a fresh player the skill info labels should read "Opens at stage 10" for the first skill and "Opens at stage 50" for the third. A tap on the first button must do nothing. I check that through the game model rather than the UI: `Battle.GetSkillState(THUNDERBOLT)` should still be `SEALED`, and `PlayerSkillLastActivatedTime[0]` should still be "none". Checking the model guards against a button that looks inert but still records an activation. The info dialog then gets a quick open, read and close. I check two skill names and that the dialog object is gone afterwards.

To reach the unlocked state I set `AccrueStage = 50` on the server's single player and relaunch with `Boot.Game(device)`. The other option is to poke the stage into client-side data. That would bypass the path real players take, and it would not test that the unlock comes through from the server. Stage 50 is enough to open all three skills, and the third skill's label should then be empty.

Activation checks need some tolerance. The countdown depends on wall-clock time and frames, so I match the Thunderbolt label with a regex allowing "00 : 30" or any value from "00 : 20" through "00 : 29". Fury's label may read "01 : 00" or anything in the 50s. Thunderbolt's effect shows when a tap on the battlefield spawns the `fx_player_tap_4` effect. For Swift and Fury I read the hero's ATKSPD and ATK before tapping. Afterwards I expect exactly 1.5 times and 2 times those values, compared to six decimal places. Comparing against values captured before the tap keeps the test independent of base stats. `Battle.PlayerInstances` may hold null slots, so I take the first non-null hero.

Finally, after all three skills fire, no entry in `PlayerSkillLastActivatedTime` should still be "none". This is a test-only change, so no production code should need to change. If any assertion fails, that points at a real defect in the party tab. It could also mean the stage thresholds or timings need a second look.